The connection class is hard to read because of a misspelled field and meaningless local names. The flag that records a received password response is spelled `gotpasword`. The shutdown paths use names like `alf` and `alech` for lists and loop variables. The password-response handler uses `hash2` and `num`. The argument checks in the send path also carry redundant `(object)` casts. I want these names and expressions to say what they mean, so the handshake and teardown code is easier to review and maintain. The handshake, the teardown and the exceptions thrown must behave exactly as they do now.

The class tracks handshake progress with a set of private boolean fields. Most are spelled cleanly (`gotasymkey`, `gotsymkey`, `gotversionstring`, `gotchallenge`), but the password flag is `gotpasword`. It is declared once, reset in the initialiser, and read or set in the handlers for `SymIvXchg`, `SymKeyXchg`, the password response and `SymKeyXchgAck`. Because it is private, renaming it to `gotpassword` stays within this class. Still, I should search for any reflection, serialisation or partial-class declaration that might refer to it by string or from elsewhere. It probably has none, but that is worth confirming.

In the password-response handler, the locals are named after how they were computed rather than what they mean. `hash2` holds the value the peer's reply must match, so `expected` is the honest name. `num` exists only to be compared once, so I can read the reply with `BitConverter.ToInt32(inbuf, 0)` directly in the comparison. That keeps the same offset and the same `!=` test against the same value. The computation feeding `expected` is untouched: the same calls, in the same order, on the same buffers. The `buf2` variable is reused afterwards for the encrypted IV, and I leave that as it is. Dropping the `System.` prefix on `BitConverter` is fine because the file already uses `ArgumentNullException` and `ArgumentOutOfRangeException` unqualified, so the `System` namespace is imported.

The two teardown paths duplicate a pattern. They copy `zombies` under a lock into a list, clear the source, and close each entry. Then they do the same for `downlinks`. The list variable `alf` and the loop variable `alech` carry no meaning. I'll use `connections` for the snapshot and `zombie` for the loop variable. `link` already reads well and stays. One path declares the snapshot as `IList<Connection>` and the other as `List<Connection>`. I keep each declared type as it is, because this is a naming pass. The close arguments also differ: `false` for downlinks in the first path, `wait` in the second. That stays as well. I considered pulling the shared pattern into a helper, but that changes structure and the close semantics differ between the paths. Renaming in place keeps the change obviously behaviour-preserving.

In the send path's argument validation, `(object)index`, `(object)count` and `(object)(index + count)` are redundant. The three-argument `ArgumentOutOfRangeException` constructor takes `object` as its second parameter, and an `int` converts to it implicitly. Without the casts, the same overload binds with the same boxed value, so `ActualValue` and `ParamName` on the thrown exceptions are unchanged.

Things to double-check: the error strings and the `HandleError` calls must stay byte-for-byte identical, since callers or logs may match on them. The `this.gotpassword = true` assignment must still run only after the comparison passes. The flag must still be cleared in the initialiser alongside the other flags.

A test should pin down behaviour rather than names. A full handshake with the correct password should still complete and exchange symmetric keys. A wrong password should still raise the "Invalid password." error. A second password response should still report "Password response already received." Symmetric key messages arriving before the password step should still report a protocol violation. For the send validation, a negative index, a negative count and an overlong range should each throw `ArgumentOutOfRangeException` with the same `ParamName` and `ActualValue` as now. Closing both client and server connections should still close every zombie and downlink exactly once.